The assembler test class is meant to cover the macro assembler's own rules: labels, operands, strings and error reporting. It still holds two scenario-style cases that do not fit that purpose. One assembles the whole sample program from the original report and checks every byte. The other checks that an unknown mnemonic is reported as an error. The class should be trimmed back to its focused cases, in step with the wider test-suite tidy-up.

The class currently starts with SampleFromTheIssue. It assembles a small print/wait/jump loop and compares the full 18-byte output, an empty ErrorComment and an empty missingLabels. Near the end sits UnknownMnemonicIsAnError. It feeds "jmp start" and expects exactly "Unknown Code." with a single ErrorRange entry. Both repeat ground that the focused tests around them probably already cover: forward and backward labels, escaped strings such as "a:b", and jump encoding. In the same pass across the other test files, I am dropping the end-to-end form and dialog cases. I am also replacing a local message-box helper with the shared Answer helper, and letting MemSwTests leave the "Forms" collection now that its dialog test is gone.

I am removing the two methods outright rather than rewriting them. Their bytes and messages stay valid, so this is scope, not a fix. Before I delete anything, I still need to check that the "Unknown Code." message and the Single ErrorRange expectation are asserted by some other remaining test. I also need to check that the remaining Asm helper and the label and string tests compile unchanged and still pass.